Magic strings and numbers are scattered through the app: resource keys, file names, command-line switches, URLs, zoom steps, export offsets. The About dialog looks up its title with a hard-coded "resAppTitle" key. These values should be defined once and shared, so that renaming or tuning one does not mean hunting through files.

Right now `AboutDialogViewModel` calls `Application.Current.TryFindResource("resAppTitle")`. It sets `Title` only when the result is a string, formatting it into `Resources.AboutTitleHeader`. The literal key works, but it sits apart from whatever defines the resource, so a typo or rename would quietly leave the title unset. The same kind of literal shows up elsewhere in this sweep: "--debug", "blocks.txt", ".bcproj", "red_carpet", the zoom step and the export offsets. The plan is to move them into shared definitions in `Creative.MinecraftScan.Utils`.

For this file I add the `Utils` using and point the lookup at `ResourceIds.AppTitle`. That name has to hold exactly "resAppTitle", or the behaviour changes. The `is string` guard stays as it is, so a missing or non-string resource still leaves the title unset. A check is worth having that `ResourceIds.AppTitle` matches the key defined in the XAML resources and that the About title still renders.